Near the end of a large capture, Page Down or Page Right can try to select a row or column past the grid's last one, so it fails instead of landing on the last cell. When fewer than two pages remain, the view should still move a page and the selection should stop at the last row or column. Two more error paths have no tests: an out-of-range cell jump should be refused with a message and leave the selection alone, and a CSV export that fails in the background should be reported to the user. Regressions here go unnoticed without tests.

In the grid's paging code, pageDown checks whether RowCount is greater than FirstDisplayedScrollingRowIndex plus window_rows. If it is, it scrolls by window_rows and then selects row FirstDisplayedScrollingRowIndex + window_rows - 1. That row index is computed after the scroll and nothing bounds it. When the remaining rows fill more than one page but less than two, the target lies past RowCount - 1 and the indexer throws. pageRight has the same shape for columns. The comment above pageDown already says the selection clamps to the last row past the end, but the code does not do that.

The simplest fix is to wrap the target in Math.Min against RowCount - 1, or ColumnCount - 1 for columns, which also needs a using System. I want to keep the scroll and only bound the selection. Rewriting the branch condition would change how the view moves in the normal case, and the comment describes the intended behaviour.

For the test, I put the current cell and both first-displayed indices ten from the end, call pageDown and pageRight through reflection because they are non-public, and assert that the selection is on the last row and last column. Which branch runs probably depends on how many rows and columns fit the test window. The assertion holds either way, so the test stays meaningful regardless of form size.

The test file also gets two message-box checks. An out-of-range cellSelect, one past the last row or the last sample, should show a box captioned Form1.WINDOWS_TITLE and leave CurrentCell where it was. I still need to look at whether cellSelect already guards both bounds. For the export, I call backgroundWorker_csv_RunWorkerCompleted with RunWorkerCompletedEventArgs that carry an IOException. The handler probably closes waitDlg, so I set a fresh FormWaitDlg into that private field first. Otherwise the call would fail on a null field before it reaches the error report, and the test would not check what it claims to check.

To capture a message box, the test helper needs a small routine that runs an action while a timer watches for the next modal form, records its caption, closes the box, and returns the caption or null. For that to work, WhenShown has to return its timer, so the routine can dispose of it and a leftover timer does not catch a later dialog in another test.